The Quanedor data provider is being completed so that it covers all the values the illustration responses ask of it. Its calc-response helper is being renamed so that the awaitable lookup carries the plain name and the blocking lookup carries an explicit "sync" suffix. The existing scalar, case-flag and array methods must keep reading the same calculation response as today. No call should end up awaiting a blocking lookup, or keeping an unawaited task, by mistake.

Today GetScalarValue and GetCaseCalcFlag await the helper's GetCalcResponseAsync. The method that returns suffixed header keys, and GetArrayDecimalValues, call the helper's GetCalcResponse synchronously. The helper's naming is flipping: GetCalcResponse becomes the awaitable lookup and GetCalcResponseSync becomes the blocking one. The other partial half of DataProvider already uses those names, in GetAllValues, GetScalarValueSync and the array-contents overloads. So every call site here has to move with it. The risky case is the two synchronous callers. If they keep calling GetCalcResponse, `var calcResponse` quietly becomes a Task. The `!= null` check still compiles and is always true, and the problem only surfaces where members of the response are read. So I point those two at GetCalcResponseSync, and point the two awaited calls at the new plain name.

No behaviour should change. Each method still gets the same response object and keeps its existing null handling. The unused scenario argument in GetArrayDecimalValues stays as it is. Any other callers of the helper elsewhere in the Quanedor code probably need the same treatment and are worth a search. A test should pin down a few things. GetScalarValue and GetArrayDecimalValues should return the same values for a known policy through a stubbed helper, with the stub set up so each path must hit the matching async or sync member. A null response should still yield null or an empty dictionary.